Several calls in the API client never release the HTTP response they get back. The device-code and device-token auth requests keep their responses in locals that are never disposed. The void-style operations also drop the response on the floor: rename disk, change master password, the zero-knowledge password/recovery/rotate/migrate/seal calls, and sign-out. Undisposed responses can hold pooled connections and buffers until the garbage collector gets to them, and this adds up in a long-running client. Every response should be released when the call finishes, whether it succeeds or throws, with no change to what callers see.

Right now the device-code request sends through `_http.SendAsync` outside the retry loop. It stores the result in a plain local and calls `EnsureSuccessStatusCode`, which throws `HttpRequestException` on a bad status. On that path the response is simply abandoned, and on the success path it is never disposed either. The device-token request is similar. It deliberately skips the status check and reads the body with `ReadAsStringAsync` so the poller can see error fields, and it also never disposes the response. Then there is a group of methods that return a bare `Task`: `RenameDiskAsync`, `ChangeMasterPasswordAsync`, `ChangeZkPasswordAsync`, `RecoverZkDiskAsync`, `RotateZkRecoveryKeyAsync`, `MigrateToZkAsync`, `SealOrgRecoveryAsync`, and the sign-out call. Each awaits `PatchAsync`, `PutAsync` or `PostAsync` and discards the result. Those helpers hand back the response object, probably an `HttpResponseMessage`, so the caller owns it, and nobody disposes it.

The root cause is ownership. The helpers return the response because callers that deserialize a body need it alive after the helper returns. That means the helpers cannot dispose it themselves, and the void callers never took on that job.

The simplest fix that matches this ownership is to bind each response with a `using var` declaration at the call site. For the void methods, `using var _ =` keeps the method bodies as short as they are now. I could instead add a send-and-dispose helper just for void calls. That would duplicate the PATCH/PUT/POST plumbing and the retry handling, which isn't worth it for a handful of callers. I won't change what the helpers return, since the typed callers depend on it. I should still check that the typed paths, such as `DeleteDiskAsync` and `GetZkRecoveryBlobsAsync`, already release their responses, probably inside the deserialization helper.

There are edge cases around ordering. With `using var`, disposal happens at the end of the enclosing scope, so in the token method the body is still read before the response is released. In the device-code method, the `using` is in place before `EnsureSuccessStatusCode`, so the throwing path disposes too. In sign-out the declaration sits inside the `try`, so disposal happens before the `catch` runs, and the existing best-effort handling keeps swallowing failures as before. If a helper itself throws, there is no response at the call site to dispose. Whether the helper cleans up the responses it retries or rejects is its own concern, and I should confirm that while I'm in the file.

This is part of a broader cleanup pass. The disk operation service gets related fixes in the same work: it stops dropping disks whose lock failed from the session and store, and it detaches the VHD on the no-letter creation failure. Those changes don't touch this client's public surface, and no interface signatures change here.

A test should pin down disposal directly. I'd use a stub `HttpMessageHandler` that returns responses whose content records when it is disposed. Each void method should leave its response disposed after it completes. The device-code call should dispose the response even when the status is non-success and `HttpRequestException` propagates. The token call should still return parsed error fields for a non-success body. Sign-out should not throw when the server fails.